When I open a chat that is already in my conversation list, from the search results or by jumping to a staff member, the app wrongly treats it as a conversation I am about to create. Then, when a new person messages me, their chat takes over the screen and my open conversation is lost. A chat I have open should stay open when a stranger writes.

Right now `ConversationReceiveController.ActivelyCreate` is set to true in two places. One is the `ToChangePage` handler, where it is set even when the data isn't a staff entry. The other is `CheckConversationCommand`. `CheckConversationCommand` sets it before `SelectedConversationForChart` has checked whether the conversation is already in `ConversationDataItem`, and the `ToChangePage` handler sets it after that call returns, whatever the check found. When it is, the existing item is checked directly and no SDK create happens, so the flag is never used up. It stays set, and the next conversation that arrives, probably an unsolicited one from a new sender, is taken as the one I asked for and gets selected. The test setup even resets the flag to work around this leak.

The flag should only be raised where a create is actually requested. That place is the else branch of `SelectedConversationForChart`, just before `ControlManager.TIMConvCreate`. So I'll move the assignment there and drop it from both callers, rather than clearing it in the existing-item branch. Every path that opens a chat goes through this method, so that covers all of them. The comment there needs to say the new conversation is selected once it is created. The reset in the test setup is no longer needed. A test should open an existing contact from search, have a stranger send a message, let things settle, and check that the selection is still that contact.